Enum members that mark "how many values this enum has" are named differently from one enum to the next: the setups panel tab enum uses NumSetupPanels, the master enum uses NumMasterTypes, the seasons tabs use NumberOfPanels, the shop items use NumShopItems. The gender enum's name also breaks the pattern of other enum names. Every loop or array over an enum has to look up which spelling applies, and new enums keep inventing more. These shared enums are being given one naming convention. The setups panel group needs to build against the renamed enums, with no change in behaviour.

The setups panel group uses the end-of-enum sentinel of SetupsPanelGroupTabType in several places. The initialisation loop looks up scene children "Tab0" onward, along with their "Icon" and "Background" children. The visibility property returns on the first visible tab panel. FirstPostRealmDeserialization forwards to each tab panel it holds. PanelFrameStepUpdate has two nested loops that hide the other visible tabs on the second visible step. The TabPanels helper sizes its GamePanel array from that sentinel. The gating code walks MasterType up to its own sentinel and stops at the first unlocked master. The portrait tab's select and deselect sound names are chosen by comparing the avatar portrait gender against the male value of the gender enum.

All of these enums are being renamed as one change across the project. The other panel groups and the shop now use a Count member, for example the seasons tabs and the shop item loop, and gender comparisons use GenderType. Once SetupsPanelGroupTabType, MasterType and the gender enum are renamed, this file stops compiling until every reference follows. So the work here is mechanical: NumSetupPanels and NumMasterTypes become Count, and Gender.Male becomes GenderType.Male.

I could instead keep the old member names as aliases with the same numeric value so that callers move over gradually. I don't want that. Two members with the same value make ToString and Enum.GetValues output ambiguous. The project is clearly switching the whole convention at once rather than carrying both names. A direct rename also leaves nothing stale for the next reader to trip over.

The rename is only safe if each Count member keeps the position and value of the member it replaces, i.e. it stays last and equals the number of real values. Everything in this file depends on that. The array in TabPanels is indexed by the enum value. The loops cast the enum value to int, and the setup loop throws if a "Tab{i}" child is missing. If a Count were placed somewhere else, the array length would change and the loops would probe tab indices that the scene doesn't have. That needs checking in the enum definitions. Within this file, the comment that documents the "Tab0" to "Tab{N-1}" naming requirement has to refer to the new name so it doesn't point at a member that no longer exists. The same applies to the seasons panel comment. The MasterType loop keeps its early exit on the first unlocked master. The gender check still falls through to the female sound names for any value other than male.

Beyond this file, every other use of the old sentinel names and of the old gender enum name has to move too: other panel groups, the shop, and anything serialising or switching on these enums. I'll search for NumSetupPanels, NumMasterTypes, NumberOfPanels, NumShopItems and bare Gender references to be sure none remain. Where the enum's integer value is persisted, I'd probably confirm that the numbering is untouched so stored data still maps correctly.

A test should pin down that the rename changes nothing at runtime. It should check three things. First, the Count of SetupsPanelGroupTabType equals the number of tab panels the group registers and the length of the TabPanels array. Second, the master-unlock loop still reaches every MasterType value. Third, the portrait tab still yields the male sound names for a male portrait and the female variants otherwise. A clean build of the whole solution is the main check that nothing still refers to the old names.